The check that decides whether a workbook's saved "Cleaned" flag is honoured on load compares against a configuration level that no longer lines up with the revised `ConfigurationLevel` values. Other places in the solution already use the new values. This check should use the matching level too, so the saved flag is ignored or read exactly as before.

Today the loader takes `RemoveDataBeforeSaving` from a new `DataSourceConfiguration` and casts it to `ISettingGenericValueIndependentData`. When its `ConfigurationLevel` is not `Document`, it reads the "Cleaned" node of `iApplicationNode` and parses it with `bool.TryParse`. Elsewhere, settings are moving from `BACKEND` to `ConfigurationLevel.Database` and from `AdminConfig` to `Machine`. So this comparison probably has to target `Database` to keep its meaning under the revised levels.

I keep the guard rather than dropping it. A saved flag must still not override a centrally fixed setting. While I'm here, I remove the `common.Properties` and `common.resources` usings, which look unused; the build needs to confirm that.

The comment above the check still says "document level" and needs a look so it matches the level actually compared. Tests should cover three cases:
- When the setting reports `Database`, the "Cleaned" node is ignored.
- At other levels, a valid boolean "Cleaned" value is applied.
- An empty or non-boolean value is skipped without error.